The file helpers carry misspelled or unclear local and parameter names: bengTime, fileFullNmae, modelC, formFileName, fileNmae. Some boolean checks also go through flag variables that only obscure the condition. One of these names, fileFullNmae, is a parameter of the public GetRelativePath method, so the typo shows up for callers too. The copy routine's native-handle validity test casts the pointer down to a short, which reads oddly and can misjudge handles. I'd like these helpers tidied so they read clearly and the handle test matches what it means. Behaviour should otherwise stay the same.

The helpers work, but several names fight the reader. Both copy routines time themselves with a local called bengTime. GetRelativePath takes a parameter spelled fileFullNmae and stores the relative URI in a variable called modelC, a name that says nothing. The directory-copy loop iterates formFileName and derives fileNmae, so "form" reads as a different word from "from". The same kind of cleanup is going through the other helper classes (regparent, molecule, someInt, dateReault, newOjb), so I'll keep this file consistent with them: beginTime, fileFullName, relativeUri, fromFileName, fileName. These are pure renames. Each one except fileFullNmae is used only inside its own method, so those edits stay local.

The one rename that reaches beyond its method is the fileFullNmae parameter. GetRelativePath is public static, and a caller passing it as a named argument would break at compile time. Positional callers are unaffected. I still need to search the project for any named use before settling it. I'll update the param tag in the XML doc to match, so the documentation doesn't keep the old spelling.

In the empty-directory check, the code builds flag from directory.GetFiles().Length != 0 and then tests flag==false. It does the same with flag1 for subFolders.Length. Those double negatives are just "Length == 0", so I'll write the condition directly. The branches, including the containFolder path and the isEmpty assignments, stay as they are. Only the way the conditions are spelled changes, not what they decide.

The handle test in CopyFileX is the one place where behaviour actually changes. It currently does (short)(int)hFile != -1. Casting an IntPtr to int throws OverflowException in a 64-bit process when the value doesn't fit in 32 bits. Narrowing further to short throws away the upper bits, so any handle whose low 16 bits are all ones would be taken as the invalid-handle value. What the check means is "not INVALID_HANDLE_VALUE", and that value is -1 at native pointer width. Comparing against new IntPtr(-1) says that exactly and works the same at either bitness. I prefer this to comparing against IntPtr.Zero. CreateFile signals failure with -1, not zero, so a zero check would let real failures through. The check covers hFile only. hCopyFile is wrapped in a FileStream without any comparable test. I'll leave that as it is here, since changing it would alter more than this cleanup intends.

The edge cases are mostly about keeping output unchanged. GetRelativePath must still strip the \\?\ prefix from both inputs and unescape the relative URI the same way. The copy timers must still print the same "读取耗时{0}毫秒" line. CopyFile still passes beginTime.ToString() as the mapping name, so mapping names keep exactly the same form as before.

A test should pin GetRelativePath's result for a couple of root/file pairs, including \\?\-prefixed paths and names with spaces that come back unescaped. For the empty-directory helper, tests should cover a folder with files, an empty folder, and a folder holding only subfolders with containFolder both true and false. That will show the flag cleanup kept every branch the same. The handle check is hard to unit test directly. A copy of a real file and an attempted copy from a nonexistent path would at least confirm that valid handles go into the mapping branch and invalid ones skip it.